When the scheduler lays out appointments for several groups, each group's scroll container also receives the appointment bars of every group processed before it. Those bars show up in the wrong group and are duplicated. Each container should hold only its own group's appointments.

Inside the loop, each pass computes a per-group `result` and snaps it to that group's cells with `LayoutCalculator.SnapToCells`. It then merges `result` into `finalResult`, which collects bars across all passes. After the merge, the code adds `finalResult.AppointmentViewInfos` to `cellsInfo.ScrollContainer.AppointmentViewInfos`. On the first pass that is harmless. On the second pass the container gets group one's bars plus its own, on the third it gets all three groups, and so on. The existing comment even notes that bars from earlier groups end up there. The container should take `result.AppointmentViewInfos`, which holds only this pass's bars.

I am keeping `finalResult.Merge(result)` and the returned value as they are, since callers probably rely on the combined list. A test should lay out at least two groups and check three things: each scroll container holds only its own group's appointments, the first group is unchanged, and the returned `finalResult` still contains every bar.